The Controller code no longer builds against the rest of the project. It still uses the old Firebird ADO.NET namespace, while the other files already use the FirebirdClient provider. It still refers to a notification-level member that the enum no longer has under that name. It also declares activity-change delegates and events that another part of the same partial class already declares, with a different event-args type. All of this should compile as one consistent class again, without changing what the log-id lookup, the notification flag or the activity change events do at runtime.

Today the startup code that works out the next log ids opens the persistor connection. It then runs MAX queries through `FirebirdSql.Data.Firebird.FbCommand`. Other files are switching their `using` directives and inline command types to `FirebirdSql.Data.FirebirdClient`, so the connection's `CreateCommand()` probably now returns the FirebirdClient command type. The old fully qualified name would either fail to resolve or fail to match. I only need to change the type name in the two `using` blocks. The query text, the null handling for an empty table and the id arithmetic stay as they are.

The boolean notification property compares `NotificationLevel` against `Controller.NotificationLevel.Watched`, and its setter writes that value. The enum member it means is now called `High`, in the same way that other files are moving to `EmailStatus.Deleted`/`Verified`, `MessageType.Content` and `Controller.Acceptances`. I am keeping the getter and setter logic the same and only renaming the member. Setting false still writes `Normal`, which still clears a Suppressed level. One thing still needs a look: whether `High` has the same integer value that `Watched` had. If it does not, stored rows would read differently. That matters more than the name, and a test should set the property true and false and check the stored int and the read-back value.

The bigger conflict is the event block. Here `ActivitiesNameChangedEventHandler` and `ActivitiesTextFieldChangedEventHandler` are declared with `DataRowChangeEventArgs`. Another part of the partial class declares the Status, Importance and OwnerRole delegates with `DataColumnChangeEventArgs`, and there they are used as backing fields. Two declarations of the same nested delegate in one partial class will not compile. I could change that other file instead. But the column-change signature is the one the handlers actually need, because the change is per column. So I am removing the delegate declarations from this part, along with the Status, Importance and OwnerRole events. I am keeping the `ActivitiesNameChanged` and `ActivitiesTextFieldChanged` event declarations here, because the other part refers to them by name. The short member names there (`gf`, `gg`, `gh`…) are unclear to me, but `gf` and `gg` reference these events, so the event names must stay exactly as they are.

Subscribers may still hand the removed events methods taking `DataRowChangeEventArgs`, and they would now need `DataColumnChangeEventArgs`. I need to check every `+=` on these five events across the project, and any code that raises them. A test should raise a Name change and a Status change on an activity row and confirm that each handler fires once and receives the column args. A second test should run the log-id lookup against an empty `AppLogFieldEntries` table through the new provider.